The pathfinding grid sits in the wrong place whenever the node length is not 1: its centre is shifted back by the entry zone's depth in nodes, not in world units. Also, each time the border line is rebuilt, the pulsing fade animations pile up on the same object. The grid should line up with the board at any node size, and only one pulse should run at a time.

The grid graph's depth is counted in nodes (depth plus entryZoneDepth, scaled by separate), and nodeSize is length, or length divided by separate. The centre is pushed back along z by entryZoneDepth * -0.5f. That offset is a node count, but centre is a world position, so the shift only comes out right when length happens to be 1. To centre the extra rows I need half of entryZoneDepth measured in world units, which means multiplying by length. When separate > 0 the nodes are smaller but their count grows to match, so the world extent of the entry zone is still entryZoneDepth * length, and length is the right factor in both branches.

In the border drawing, the old VectorLine is destroyed and a new one built, and then a ping-pong LeanTween.value is started on gameObject. Earlier tweens are never cancelled, so every redraw adds another looping tween fighting over the alpha. Calling LeanTween.cancel(gameObject) first keeps just one. This probably cancels any other tweens on this object too, which needs a quick check. A test should pin the grid centre z for a length other than 1 and show a single active tween after several redraws.